The Q&A models (QAndARecord, QAndARecordClass and QAndARecordFiles) no longer build. Each one is declared as a full class in two separate files in the same namespace. I want one model per entity that compiles, keeps its table mapping and base class, and gives QAType a single, consistent type.

The table-mapped definitions carry the [Table("WebSites_QAndARecord...")] attributes and are plain classes. A second set of files declares classes with the same names in AppCore.Models.WebSites, deriving from Base, and repeats many of the same properties. Two non-partial declarations of one name in one namespace cannot compile, so I make every declaration of all three types partial. The attribute stays on one part and the Base inheritance on the other. Once they merge, any property declared in both parts becomes a duplicate member. I keep one copy and drop the rest from the Base-derived parts: the keys, QAContent, LCID, the meta and path strings, FileContent and so on. The copies in the table-mapped parts probably carry the "" defaults and XML docs, so keeping those changes the least.

QAType needs a real choice. The mapped class has it as a string documented as "0:會員;1:客戶;None", while the other part has it as an int. I keep the int and remove the string. String assignments, comparisons against "None", and the database column type all still need a look, and a migration may follow. The test is that the project compiles and that each merged type exposes every expected property exactly once, with QAType as an int.